When RoomEquipmentPage is created from an existing RoomEquipmentViewModel, the booked list has no cancel swipe action, and whatever follows in the constructor probably never runs. Both ways of opening the page should give the same setup and behavior.

RoomEquipmentPage has two constructors. The one taking nodeId, equipType and an optional booking calls InitializeComponent, sets BookedList.RightSwipeTemplate from CreateCancelSwipeTemplate, builds a RoomEquipmentViewModel and then registers the WhenActivated block. The one taking a ready view model only calls InitializeComponent and assigns ViewModel. So callers that pass a view model get no cancel swipe and, probably, none of the activation wiring. The two setups have simply drifted apart.

I could copy the swipe template and WhenActivated code into the short constructor, but that keeps two copies that can drift again. Instead I make the view-model constructor the full one, with all the setup, and have the nodeId constructor chain to it through this(new RoomEquipmentViewModel(nodeId, equipType, booking)). The booking default of null stays the same. Callers of either signature are unaffected. A test should build the page both ways and check that the swipe template is set and the activation logic runs the same.